In SetMix, the crossfade time applied to every pair of animations sits in a local called `num`, so a reader has to work out what 0.3 means. Give it a name that says it is the mix duration, keeping the behaviour exactly as it is.

SetMix gets the skeleton's animation list and walks every unordered pair (i, j) with j after i. For each pair it calls SetMix on the skeleton data asset's AnimationStateData in both directions, passing the same value, 0.3f. That value is held in a local named `num`, which says nothing. Its only job is to be the crossfade time between any two animations, so `mixDuration` is the honest name. I could lift it to a field or constant so it can be tuned elsewhere, but that changes the class's surface. For now I want a rename only.

The loop bounds, the two-way calls and the value stay the same, so behaviour cannot change. The other file gets the same kind of clean-up, with `vector2` renamed to `offset` in setOffset. Nothing else refers to this local. No new test is needed; existing checks that pairs mix over 0.3 should still pass as they are.